The main window's code is hard to read and maintain because the form class, its list of open circuit views, its list of open dialogs, the active view, the current project, the shared settings object, the library window and several dialog classes all have opaque names. Routines such as closing dialogs for deleted elements or reusing an open table dialog cannot be followed without tracing every identifier. I want these central names to say what they are, across all parts of the main form, with no change in behaviour.

Today the partial class for the main window is `_c86_`. Its members carry names that tell a reader nothing. `_f10ac_` is the collection of circuit views (`_c17_`), and `_f10eb_` is the collection of modeless forms. `_f11fc_` is the active view and `_f10ba_` is the current project. `_f11dc_` holds application settings, `_f805_` is the symbol library window (`_c20_`), and `_f13da_` opens a circuit file and returns its view. `CloseUnnecessaryForms` shows the cost well. It builds a set of live circuits from `_f10ac_` and a map of live element ids, then walks `_f10eb_` and reads an element id from each known dialog type. It queues forms whose element is gone and flags `need_invalidate` on the ones that survive. With names like `_c22_` and `_cda_` it is not obvious that these are the component properties dialog and the table dialog.

So I am renaming rather than restructuring. The new names are `ApplicationWindow` for the form, `Sheets` and `OpenDialogs` for the two collections, and `ActiveSheet` and `CurrentProject`. The settings become `SharedSettings` and the library window becomes `ComponentLibraryWindow`, of type `LibraryWindow`. `OpenCircuit` and `CheckCurrentMenuCommands` replace `_f13da_` and `_f1214_`. `CircuitWindow` and its nested `ViewMode` replace `_c17_` and `_c17_._f29f_`. `ComponentPropertiesDialog`, with its nested `StartTab`, replaces `_c22_` and `_c22_._f82c_`. `TablePropertiesDialog` and `SplashWindow` replace `_cda_` and `_cd4_`. I am leaving the many other opaque members, such as `_f288_`, `_f5d_`, `_f1543_` and `_f7d5_`, for later. Renaming everything at once would make the change hard to review. The names above are the ones every routine in the main form touches.

Because `ApplicationWindow` is a partial class, every part file must change its declaration together, or the build fails. That includes the export menu handlers, the view-invalidation code and the startup code that rebuilds the library window. Each use of the renamed members has to follow, including calls on the library window object such as `ComponentLibraryWindow._f71b_`. Each use of the two `ManageDataBase._c98_` constructor calls has to follow too. Comments that name old members must also be updated. Two examples are the note that forms are closed only after the loop over the dialog collection ends, and the note about the check that runs before the null test of the active view.

Several things still need a look. WinForms resource files are tied to the class name, so the form's and the dialogs' resx files probably need renaming alongside their classes. Any reflection, settings keys or serialized type names that spell out old class names would break without a compile error. I should also check that a member name such as `SharedSettings` or `ComponentLibraryWindow` does not clash with an existing type name in a way that makes member access ambiguous.

Behaviour must stay identical. The same set logic, the same dialog type checks and the same ordering of `ResetConnectMode` before the `Checked` test in the connector handlers all carry over. `ShowCircuitView` should still reuse only a view of the same circuit in `ViewMode._e35_` and otherwise open one through `OpenCircuit`.

For testing, the compiler is the main guard, and a clean build of all partial files is required. Beyond that, a manual or automated check should confirm a few things. Deleting a component closes its open properties or table dialog. A surviving component's dialog gets `need_invalidate` set. Asking for a table dialog twice activates the existing `TablePropertiesDialog` instead of opening a second one. The designer should still open the renamed forms.